The main scene builder creates an empty "AscensionView" and nothing else, so the prestige side of the game cannot be played. No HUD element shows the cubes a run has earned, and the view cannot be opened from the HUD. Once open, it has no level or cube readout, no Reality Engine upgrades to spend cubes on, and no way to reboot the simulation or the universe. The view needs all of these so that a player who reaches the singularity can collect cubes, buy ascension upgrades and start the next run.

Right now the scene builder calls Ui("AscensionView", canvas) and assigns the bare object to gc.uiAscention. Nothing builds its contents, and the HUD has no prestige entry. I'll add a "Prestige" element to the HUD, placed At(0, 480). It carries a UIAssention with a "cubes" label as txtDisplay and an Image "bar". The test expects it to show "+<sprite=3>1" and to open the view when clicked. The view itself gets its own builder, AscensionView. Inside it, an AscensionUI holds the level and cubes labels, two buttons carry AssendReset and StartUniverse with plain-text labels, and a "RealityEngine" container holds the upgrade rows.

For the rows I could hand-build each ascension item, but the store already has a "host/StoreRow" prefab with UIEvolutionItem. So I load ItemDefs, walk ItemInfo.items, and instantiate one row for each ASCENSION item, skipping types that start with "achievement". Each row is hideIfOwned because these upgrades sell once. Then I call ItemInfo.Clean so the build leaves no item state behind.

The rows exist before any runtime Init, so UIEvolutionItem needs a public itemType and a Start that calls Init when no item is set yet. There is a catch: a row that deactivates its own GameObject never updates again. It should instead toggle its children and make the button non-interactable while hidden. The refresh should use Time.deltaTime. The scene switch also needs the "Ascension" and "reboot" scenes built as a black screen with a message and a RebootControler. The tests should cover several paths. The HUD bar should open the view at level 1. A simulation reboot should go through Dismiss first and then Confirm, landing back in the view with 6 cubes and prestige 2. Buying a_speed_1 and a_click_pow_1 should double production and strengthen taps. A universe reboot should leave the view only on yes.